The private field that remembers the first splitter distance is spelled `m_intialSplitterDistance` in this window class and in two sibling classes in `Dravidor.Windows`. The misspelling makes it hard to search for and read. It should be spelled correctly everywhere it appears, with no change in behaviour.

In this class, `m_intialSplitterDistance` starts at -1. The method that applies a splitter distance stores only the first value passed to it, while still calling `TrySetSplitterDistance` every time. The name is simply misspelled. Two other classes in the same namespace have the same field, the same first-value-only guard, and the same typo. In one of them the comment also quotes the bad name. I am renaming the field to `m_initialSplitterDistance` in all three classes, including that comment, so a search for the correct spelling finds every use.

This is a purely mechanical rename. The -1 sentinel, the guard, and the splitter call stay exactly as they are. I still need to check each file for other reads of the field, which are probably in the splitter-moved or resize handlers, and rename those in the same pass or the build will fail. No test is needed beyond a clean compile, since no behaviour changes.